Several local variable and parameter names in the Layer class are vague or misleading. Origin lookups use `obj`. The character Add/Remove methods take a parameter called `obj`. The y-comparer uses `n` and `l`. The base sorting order in the sort routine is called `layer`, which reads like a Layer instance. These names make the depth-sorting and list-maintenance code harder to follow and review. The code should read clearly through descriptive names, with behaviour exactly unchanged. The same clean-up is wanted for similarly cryptic temporaries in other classes.

Today SetList and DelList walk the children of a Transform recursively. For each child they fetch an Origin into a variable named `obj`. SetList wraps a found Origin in a LayerObject and adds it to the list. DelList calls RemoveAll on every entry whose origin equals it. Add and Remove take a Character named `obj`: they append it to or drop it from ch_list and set or clear the `hero` flag when its _type is HERO. The comparer yComper reads both local y positions into `n` and `l` and returns `l.CompareTo(n)`, so characters sort by descending y. The sort routine stores `b_list[0].via_sortingOrder` in `layer` and assigns `layer + i` to each sprite's sortingOrder.

None of this is broken. The problem is readability. `obj` hides the type, `n`/`l` say nothing about which argument is which, and `layer` inside a class called Layer is confusing. I rename these to `origin`, `ch`, `a_y`/`b_y` and `base_order`. The new names match the existing comments, which talk about the Origin, the hero and the "base order". I keep the field names `origin` on LayerObject and `ch_list` as they are. In the RemoveAll lambda, `x.origin` is a member access and the bare `origin` is the local, so the two don't clash.

The one place to be careful is yComper. The comparison must keep its direction: `b_y.CompareTo(a_y)`, where b is the second argument, so the descending-y order and the resulting sortingOrders stay identical. The redundant final `return 0` stays as is, since this is a rename only. Add and Remove keep their signatures apart from the parameter name. C# callers that pass the argument positionally won't notice the change. Whether any caller uses named arguments with `obj` still needs a quick look.

In the same spirit I rename the prefab temporaries in DispManager and Manager (`hrc`, `vrc`, `evt`, `tmp` become `prefab`) and `gsta` in SoundListener (it becomes `saved_bgm`). A test should pin down that sorting a set of characters by y still gives the topmost the base order, with later ones numbered upward by one. It should also check that DelList still removes every duplicate entry for an Origin.